The dataset classes keep their loader and current row in fields named `l` and `f`. These names are cryptic, easy to confuse with the digit 1 and with locals, and unlike the `f`-prefixed naming used elsewhere. Give them descriptive names across the datasets without changing behaviour.

In MfDataset, the loader created in `Initialize` lives in a field called `l`. `Load` then calls `LoadData` on it with `fRangeFilter`. The lazily created `MfRow` returned by the row getter sits in `f`. Other fields already follow an `f`-prefix convention (`fItems`, `fSelectedIndex`, `fFilter`), so the one-letter names stand out. They also collide visually with locals. In the ensemble dataset, for example, a local `StandardFilters f` sits right next to the class field `f`, and a local `lsr` is equally opaque.

I'll rename the fields to `fLoader` and `fRow` and update every use in Initialize, Load and the row getter. Because these fields are private, the rename is purely internal. The same rename goes through the sibling datasets (VisiteMF, EnsembleDetail, Planification, Activite, Ensemble), and `lsr` becomes `filtered`. There is no logic change. The `+=` versus `=` event wiring differs between classes, and I keep each as it is. The test is simply that the project still builds and the datasets load as before.